The product has been renamed Samples Registry, but the dialog for choosing the local database still says "Wormflow" in its instruction label and in the option for using an existing database file. Users now see a name they don't recognise. These labels should stop naming the old product.

In this form's designer code, lblInfo reads "Choose where Wormflow keeps its local database and click OK." and radExisting reads "Use an existing Wormflow database file". The product is being rebranded, and the splash and about screens now show "Samples Registry". These two captions still carry the old name. I'm replacing it with the neutral "the program" rather than the new name. That matches how the register and build-database forms are being reworded, and it means a future rename won't touch these strings again. It only changes Text properties, so sizes and tab order stay the same.

One edge case is length. radExisting is 280 wide, and its new text is longer than the old one. I need to check that it still fits and isn't clipped on screen.

Other places need a look as well. The licence header still says "Pro-curo Wormflow License File", and the tests still use a "Wormflow.lic" file name. Those aren't visible wording, so I'll leave them alone. Any test that checks dialog text should expect the new strings.